The play tests repeat themselves and lean on internals. Two cannonball tests each repeat the same long query over the boss maps to dig out the cannon zombie's projectile. The helper for reaching sub-panels of UniversalPanel is copied into more than one test class. The ammo test also asserts on BuletManager's internal bullet counter when the on-screen energy bar already shows the state. I want these tests shorter and free of duplication, and checking only what the player can see, so they break less when internals change.

Right now each cannonball test scans MapManager.get.Maps_Boss, calls GetComponentInChildren<Zombie>() on each map and picks the first zombie whose type is 21. That lookup is copied word for word into both tests. It is also weaker than it looks: GetComponentInChildren gives only the first Zombie in each map, so it finds the cannon only if the cannon happens to be the first zombie in its map. I'll replace it with one static property on the test class. It goes straight to Maps_Boss[1], finds the child named "Zombie_21", and returns that Zombie's SpObj. This fixes the map index and relies on the naming the scene builder probably uses for placed zombies, which still needs a check. If the layout changes, transform.Find returns null and the test fails at once with a null reference, not by quietly picking the wrong object. Both tests then just instantiate that prefab above the runner.

The Sub(path) helper, which finds a child of UniversalPanel whether active or not, is defined in both this class and PanelTests. I'll move it into the shared GameTest base next to Find and delete the local copies. The signature stays the same, so callers don't change.

In the bullet test I'll drop the assertion on BuletManager.get.curBulet. The test already checks that no Bulet objects remain and that Bar(2) reads 1f, which is what the player sees. Pinning the internal counter ties the test to a detail I'm not sure should be a contract. The tests should still cover the cannonball's flight, the glow on fuse, the burst on contact and the burst at the end of the fuse, all unchanged.